Credits are being lost or applied twice when service transaction fees are calculated. When the permit consumed-vehicle credit covers a fee line, the fee drops to zero but the credit balance stays the same, so the same credit can offset other lines. FF2 takes off the permit credit and leaves it available for later lines. In one MO weight-fee formula, county credit is cleared without ever being deducted. FF1 also adds the base vehicle adjustment even when PC_REG_1 already carries it. Each credit and adjustment should count exactly once, so customers are charged correctly.

The fee loop walks the configured service fee lines and computes `mvSrvcTransFeeDto.SrvcFeeAmt` for each one. It then applies running credits such as `PermitConsVehCrd`, `Consumedcountycredit`, `ConsumedGVWCredit` and `consumedCountyStateVehCredit`. Many blocks follow the same pattern. If the amount is positive, one branch handles the case where the permit credit does not cover it. The else branch is meant to use up part of the credit and zero the fee. In every one of those else branches, the fee is zeroed first and only then subtracted from `PermitConsVehCrd`. That always subtracts zero, so the credit balance never goes down. The same credit then offsets every later line.

The fix is to swap the two statements in each of those else branches, so the credit is reduced by the real fee before the fee is zeroed. The pattern repeats across the BF, FF, MO-specific and trailing blocks, and I need to find every copy. If I miss one, that line still lets the credit be used again. I thought about pulling this into a helper, but this pass is a correctness fix. Keeping each block's shape the same makes it easy to compare the blocks against each other, so I'll only reorder the lines.

FF2 has a related problem. It subtracts `PermitConsVehCrd` straight into its formula but leaves the balance as it is, and the existing comment even says a later line can deduct it again. FF2 uses up the whole credit, so the right fix is to set `PermitConsVehCrd` to zero right after the formula. I'll also rewrite the comment to say that. The MO weight-fee formula has the opposite problem. It sets `Consumedcountycredit` to zero without ever subtracting it, so that county credit just disappears. I'll subtract it in the formula next to `ConsumedGVWCredit` and `consumedCountyStateVehCredit`, then keep the zeroing so later lines don't take it again. That comment needs updating too.

FF1 adds `baseVehAdjustmentFee` to the non-PC subtotal. The PC_REG_1 line probably already includes that adjustment when it is configured, so the adjustment is charged twice. I'll add it to FF1 only when `cdSrvcTransFeeDtoList` has no PC_REG_1 line, using the same case-insensitive `StringUtil.equalsIgnoreCaseOr` check used elsewhere. I'm checking whether the line is configured rather than whether it has already been processed. That way, the order of PC_REG_1 and FF1 in the list does not matter. I still need to confirm that PC_REG_1 always adds the adjustment whenever it is present. If it adds it only conditionally, this check is too broad.

For edge cases: when the credit exactly equals the fee, which branch runs depends on the comparison in the if condition, and I haven't changed that. After the reorder, both branches should leave the same total. When `PermitConsVehCrd` is already zero, the reorder changes nothing. The FF1 `Consumedcountycredit` handling stays the same: it is still subtracted and then cleared. Clearing `PermitConsVehCrd` after FF2 changes what every later line sees, so I need to look at which lines can come after FF2 and make sure none of them relied on the old leftover balance.

Tests should cover a supplement where the permit credit is larger than the first fee line. The first line should come out as zero, and the next line should be reduced only by the credit left over. Another test should check that FF2 followed by another credit-consuming line deducts the permit credit once. A third should check that the MO weight fee goes down by the county credit. For FF1, the base adjustment should appear once in total, both with and without a PC_REG_1 line configured. Across all lines, the total charged plus the credits used should match the gross fees.